After winning a quest with a rented helper, the question asking whether to follow that helper should appear promptly after the result. Today the follow step is tied to the rental being committed first, so the prompt can be delayed behind that server round-trip.

The test currently wins a quest with helper 900001, turns on auto, waits for the result, and then waits for one more thing before looking for the FollowConfirmPopup. It waits for the server player's CurrentQuest and UncommittedRental to both be null, and it names that wait "the rental's commit". So the test requires the rental commit to finish before the follow question shows up. I want the follow question to stop depending on that ordering. The commit probably moves elsewhere in the result flow, and the exact new place still needs a look in the other files being changed.

For the test, I drop the commit wait and rename the test so it only promises that the follow question follows the helper. It then waits for the popup and clicks ButtonOK. Keeping the commit assertion here would just re-tie the test to the old ordering. If commit behaviour still needs coverage, it belongs in a separate test that checks it at whatever point the commit now happens.